Two XML doc comments in the ElteVel validation code still carry a "Dev#154" tag: the summary on the agent and order-series validations, and the one on EjecutarValidacionesCobros. These internal work-item references clutter the documentation readers and IntelliSense see. Remove them and leave the descriptions intact.

Two summary blocks in this class end with a stray work-item marker. One is on the method that validates the agent's warehouse-to-branch assignment and its order series, where the first sentence ends in "Dev#154". The other is on EjecutarValidacionesCobros, where the last sentence ends in "sucursales. Dev#154." The tag tells a reader of the API docs nothing. It only ties the comment to an external tracker. I drop the token and keep every other word, so the text still says what the methods validate and why cobros keep using the branch series.

This is comment-only, so behavior and signatures stay the same and nothing needs a test. I keep the list items and the sentence about concepts with folio manual unchanged. I make sure the second summary still ends with a period after "sucursales". Other comments in the project may carry the same tag; that is worth a search but not required here.